The service password, the recovery answer and the per-vendor passwords in the credentials file are stored as plain SHA-256 hashes with no salt. The same password always gives the same stored value, both across entries and across installations. I want each stored value to be a salted, iterated hash, so that writing the same password twice gives different text. Files written by older versions, holding the unsalted SHA-256 or the legacy hash, must still be accepted. On the first matching check they should be upgraded to the new form, so nobody is locked out.

Today the service-password and recovery-answer setters in ServiceCredentials, and AddIsv, store value.ComputeSHA256Hash(). Checks hash the input the same way and compare. SecureStringEqualAndFixLegacyHash already tries the current hash first and then the legacy one, and on a legacy match it swaps in the current hash through ref. The vendor-password check does not use it at all; it compares directly against ComputeSHA256Hash. With no salt, there is nothing to tell two equal passwords apart in the stored data.

I add ComputeSaltedHash(input, stored) next to the existing SHA-256 helper and follow that helper's structure: ExecuteCodeWithGuaranteedCleanup, with the UTF-16 bytes copied out of the SecureString and cleared afterwards. It derives 32 bytes with Rfc2898DeriveBytes, HMAC-SHA256 and 10000 iterations. The output is 24 Base64 characters of salt followed by the 44-character Base64 hash. I pass the stored value rather than writing a separate verify routine. Then checking stays "hash the input, compare with SecureStringEqual", which is the shape the comparison helper already has. When stored is exactly 68 characters long, its first 24 characters are reused as the salt. Otherwise, including when stored is null, 16 random bytes are drawn. The salt bytes fed to PBKDF2 are the ASCII bytes of those Base64 characters, so nothing needs decoding. An unsalted SHA-256 value is 44 characters and falls through to a fresh salt, so it simply fails the salted comparison. The legacy hash's length still needs a look, to be sure it can never be 68 characters.

The other changes all sit in ServiceCredentials. The setters and AddIsv call ComputeSaltedHash(null). SecureStringEqualAndFixLegacyHash tries the salted comparison first, then the unsalted SHA-256, then the legacy hash. On either of the older matches it replaces source with a new salted hash. The vendor-password check goes through that helper and writes the possibly upgraded value back into IsvCredentials. The class summary gets updated too. Persisting stays the caller's job.

The test should confirm several things. A written file no longer contains the unsalted hash. Writing the same password in a second object yields a different stored value. The unsalted and legacy forms are each accepted and round-trip unchanged until checked, and after a successful check they are gone. The upgraded file, read back, still accepts the password.